When the PBX is set to force peer-to-peer media, calls it bridges between two SIP parties still anchor the audio on the PBX. The legs always offer the PBX's own media and never pass one party's description to the other. A party's re-INVITE, such as putting the call on hold, never reaches the other leg. A REFER sent by a party is handled by the leg as if it were an ordinary phone line, not by the PBX session. The PBX should join SIP parties' media directly in that mode, pass holds through, and treat party REFERs as session transfers.

Today the adapter between a PBX leg and its underlying PhoneCall only ever lets the call use its own channel. SendInitialInvite starts the call as it is, and SendResponse only answers with a status code. SendReInvite returns null outright, on the grounds that the PBX ends the leg's media itself. The wiring set up when a leg is made covers dialog, state, INFO, instant message and transfer-state events. It never tells the leg what the far side described, and it never forwards a re-INVITE or a REFER received on the call. So the session above has nothing to relay, and nothing to offer in a party's place.

The fix starts with the PhoneCall. It needs a description it can offer and answer in place of its own channel's. I set PartyDescription from the MediaDescription passed to SendInitialInvite, and from args.Details.MediaDescription in SendResponse when one is given. On every call state change I push call.RemoteDescription into the leg with UpdateMediaDescription. That way the session can read each party's latest offer and hand it to the other leg.

SendReInvite has a real job now. It only acts when the call is in a call, and it takes the direction from the first audio channel through CallOfferAnswer.DirectionOf. With no description it re-INVITEs sendrecv and clears PartyDescription, so the party's media comes back to the PBX. When there is a description, I replace PartyDescription only if the call is already joined peer to peer. I could assign it always, but then a relayed leg would quietly switch to peer-to-peer just because the other side went on hold. Instead, a relayed leg keeps offering its own media in the requested direction. I return phoneCall.InviteRequest. Because ReInvite queues behind a pending transaction, that is probably not always the new request yet, which is worth a look.

For pass-through, the PhoneCall's ReInviteReceived (raised after a re-INVITE is answered 200) goes to the leg's IInviteReceiver. TransferRequested is assigned with plain assignment, since it is a single callback whose bool result picks 202 or 603 in OnRefer. It goes to leg.Transfer.OnTransferRequested with the Refer-To URI and its Replaces. Null guards matter in a few places: RemoteDescription can be null early in setup, and the response's MediaDescription can be absent. The PhoneCall must expose these members internally, and ReInvite must become internal. SwitchSession has to decide between relay and peer-to-peer, subscribe to the legs' re-INVITEs, and handle the REFER transfers.

Tests should build the PBX helper in ForceP2P mode and check several things. Each party should be offered the other's media description instead of the PBX's own. A hold re-INVITE from one party should reach the other with the matching direction. A REFER from a party should go through the transfer filter and be answered 202, or 603 when refused. The default relay mode should keep its current behaviour.